In the JSON value provider, the variable holding the request body text is named `inputStream`, even though it holds a string read from the stream and not a stream. That misleads readers. It should get a name that says what it holds, and behavior should not change.

Right now the provider wraps the request's InputStream in a StreamReader and reads it to the end. It stores the resulting string in a local called `inputStream`. If that string is null or empty it returns null; otherwise it hands it to a JavaScriptSerializer with MaxJsonLength set to Int32.MaxValue, and a null deserialization result also leads to a return of null. The name suggests a Stream, so anyone reading the IsNullOrEmpty check or the DeserializeObject call has to stop and work out that it is text. Renaming it to `bodyText` fixes that.

This is a pure rename of one local, so the logic, the empty-body early return and the serializer settings all stay as they are. I am making similar naming cleanups elsewhere in the ServerTools code, such as `wa` becoming `isWinAuth` and `_userName` becoming `login`. I am not refactoring the reader handling, to keep the change behavior-neutral. Existing tests should still pass. If I add coverage, it should check that an empty body yields null and that valid JSON still deserializes.